The player's hard-currency balance is still drawn in two extra places: a bonus-nuts panel in the gameplay HUD and a text label in the bank view. Both should stop showing it. The bank should still show its prices, purchases should still credit and save the currency, and the HUD should still start cleanly.

Right now UIController holds a `bonusNutsUI` reference and, during its setup, calls `bonusNutsUI.Init()` when the field is set, next to resetting the nut count and the level bar. BankView has a `hardCurrencyTextMesh`, and `UpdateBondDisplay` writes `PlayerStats.Instance.TotalHardCurrency` into it and commits it after updating the purchase buttons. I'm removing these displays outright. Hiding them in the scene would still leave code paths that touch objects nobody wants. The fields go too, so any inspector wiring is dropped instead of pointing at dead UI.

The rest of setup must stay the same: `UpdateNutCount(0)`, `ManualSetBarPercent(0f)`, and enabling `uiCamera`. The doc comment on `UpdateBondDisplay` needs to lose its mention of hard currency. The store test that checks the text mesh against "14" has to go, but it should keep checking that `TotalHardCurrency` and `SaveData.GetTotalHardCurrency()` are both 14 after the purchase. I still need to check whether other code or scenes reference BonusNutsUI before deciding whether that class can be deleted.